The property details screens show stray text when a property's data is incomplete. The capacity line always reads like " pers. / m²" even when the people count or area is missing, instead of showing only the values that exist. Street lines get a double space when the home number is empty. In the full address, a property with no street data at all gets a blank line. Supplier-facing screens should show clean text that contains only the data that is present.

The capacity getter hands two interpolated strings to JoinWithNull, and each already carries its literal suffix. A missing PropertyPeopleCount or PropertyAreaString still yields " pers." or " m²". Those parts are never empty, so the dropping of empty parts that JoinWithNull is meant to do never happens. The comment even describes this as deliberate. I'll map each value to null when string.IsNullOrEmpty is true, and only then add the suffix. That way JoinWithNull drops missing parts and a lone "4 pers." comes out with no separator. I should still check that JoinWithNull skips nulls and not only empty strings. I'll reword the comment too.

The street part has the same flaw in both address properties. Address1ZipAndCity interpolates Address1, HomeNo and StreetNo with single spaces and only trims the end. An empty HomeNo leaves two spaces between the street name and StreetNo, and an empty Address1 leaves a leading space. FullAddress applies TrimEnd only to the " {StreetNo}" piece. So an empty HomeNo also gives a double space there. When all three are empty, the piece is whitespace instead of empty, which gets past the IsNullOrEmpty filter and becomes a blank line. I'll build the street part the same way in both places. First trim the end of "Address1 HomeNo", then append " StreetNo", then trim the whole thing. That collapses the gap whichever piece is missing, and gives an empty string that the filter removes. Splitting into a list and joining would also work, but this keeps the current shape and stays readable.

Tests should cover the capacity line with both values, with one missing and with neither. For the street they should cover every mix of empty Address1, HomeNo and StreetNo, checking for single spaces and no leading or trailing spaces. For FullAddress, they should check that no line is left when all three are empty.